The chart style tables use a `SchemeColor` factory named `m_n` to set the fill-reference and line-reference colour of several style entries. The name says nothing about what the method builds. Readers have to infer its purpose from context, or from comments that repeat "m_n(-1)" without explaining it. Sitting next to `SchemeColor.CreateThemeColor`, it stands out as unreadable.

The factory should have a descriptive name, in the same style as `CreateThemeColor`, that says it produces a style-driven colour. Every chart style should use that name, and the colours the styles produce must not change.

In this style definition, several entries replace a reference colour with `SchemeColor.m_n(-1)` after `SetStyleEntry` fills in the defaults. Entries 5 and 6 share one `StyleEntry` object and have their `_fillRef._color` overridden. Entry 7 overrides `_lnRef._color` and then gets a 31750 EMU `PhColor` line. Entry 8 overrides `_fillRef._color` and gets a 12700 EMU `Light2` line. Entries 9 and 25 override `_lnRef._color`, at 9525 and 15050 EMU respectively. In entries 7, 9 and 25 the `ApplyLineProperties` call that follows uses `PhColor`; entry 8 uses `Light2`, and entries 5 and 6 get no such call. So the value from `m_n(-1)` is the colour that placeholder resolves against. The surrounding code does not show what -1 means, and I am not going to guess at it.

The problem is only one of naming. `m_n` gives a reader no hint of what it builds. The factory next to it is `CreateThemeColor`, so the obvious fix is a matching `Create…` name that describes the result: a colour taken from the chart style rather than a fixed theme slot. `CreateStyleColor` fits that pattern, and I keep the argument as it is. The method's behaviour does not change, only how it is spelled at the call sites and where it is declared on `SchemeColor`.

I could add the descriptive method as a second name and keep `m_n` as a forwarding alias. I would rather not. An alias leaves two names for the same thing, and the unreadable one would probably keep turning up in new style tables that are copied from old ones. Renaming outright and fixing every caller is cleaner. The compiler will point out any call I miss, so the risk is low.

The rename reaches beyond this file. Other chart style files make the same `_fillRef._color` and `_lnRef._color` assignments with `m_n(-1)`, some at several slots, and they all need the new name. Several of those files also have comments that refer to "m_n(-1)" or "m_n with -1". I should review those comments as well, because a comment naming a method that no longer exists would confuse a reader. This file's comments talk about widths, shared slots and the marker, not the factory name, so they can stay as they are.

The edge cases are about keeping behaviour identical. Slots 5 and 6 must still hold the same instance after the change; the existing comment warns that a change through either slot shows in both. `style.defaultMarker` is still set between entries 8 and 9 and still does not affect them. The order of statements, the EMU widths and the dash style on entry 25 all stay the same. Because I change only the method name, the argument -1 and the order of assignments stay exactly as they are.

A test should pin down that the rename changed no output. For this style, it should check that entries 5, 6 and 8 have a fill-reference colour equal to `SchemeColor.CreateStyleColor(-1)`. It should check the same for the line-reference colour of entries 7, 9 and 25, and that entries 5 and 6 are the same reference. Ideally the same checks run for the other chart styles that use the factory. Comparing the serialized chart style output from before and after the rename would be the strongest check that nothing a user sees has moved.